In the MoviePage class, the summary doc comment that explains how the page is built in code and what the BindingContext must expose sits above the private field declarations. Tooling therefore attaches it to the wrong member. It should document the method that builds the layout, so readers and IntelliSense see it where it applies.

Right now the summary comment comes first, directly above the private field moviePage. A C# XML doc comment attaches to the declaration that immediately follows it, so IntelliSense and generated docs show it on the moviePage field. The comment's content says the page is built in code and that every binding path is relative to BindingContext, which must expose Movie, the lists, IsFavourite, IsBusy and the commands. That describes InitializeLayout, not a field holding a reference to the page.

The fix is to move the comment so it sits immediately above InitializeLayout and leave the wording and all the code unchanged. I considered putting it on the class instead. But the class already carries its own declaration, and the text is about what the layout-building method requires, so the method is the better home. Nothing in behaviour changes, so there is nothing for a test to check. A build with documentation output should show the summary on InitializeLayout and none on the field.